Two problems on the level-complete and HUD screens. Taking the hero offer with "Get it" drops the level's coins and reward that the page shows, while "Collect" credits them. Both buttons should pay out exactly once, and a second tap should add nothing. Separately, if the HUD is shown again while its hide animation is still running, it vanishes moments later when that animation ends. Players lose coins they were promised and lose the HUD mid-game.

In UI_HUD, HideHUD starts a 0.8 second DOMove on the top bar, and that tween's onComplete switches HudPage off. ShowHUD switches HudPage on and starts a 1.2 second bounce back, but nothing stops the lift already running. Calling Show within 0.8 seconds of Hide leaves the old onComplete to fire and turn the page off under the new show. I plan to keep the hide tweener in a field and kill it in ShowHUD if it has not completed. I prefer that to killing every tween on topBarRT, which could also catch tweens I don't mean to stop. While I'm there, I'll set mOldScore to the stored coin total alongside coinsText, so the counting tween carries on from the number already on screen.

The test for this calls HideHUD, steps 0.3 seconds so the lift is partway through, calls ShowHUD, and steps 1.5 seconds. That is well past the point where the old lift would have ended. Then it asserts HudPage is still active.

For the level-complete page, the existing get-it test expects Coins to be unchanged after pressing getItButton. That was encoding the bug. I'll change it to expect the level's coins plus the reward the page displays, which in this setup comes to coins + 15. Both payout paths also need a guard against double credit. After the first Press, a second press of collectButton and of getItButton should report that nothing happened. The collect test's existing checks on "Coins3" and the road-dot prefs already confirm that the totals did not move. In the get-it test, the Coins check comes after that second press, so it also catches a second credit.